Main needs the same access mask table that the customer wizard builds in its SetaP, but today that table and its flag values belong to each wizard instance. Main cannot reuse them without creating a wizard, so it would have to copy the table and let the two copies drift apart.

Right now `ap(300)` and the five flags (`oldAc`, `newAc`, `newSt`, `newEl`, `cuPar`, each its own bit) are private instance fields of `CustomerWizzard`, and `SetaP` is an instance method that fills `ap` from them. I want a single definition that Main can call directly. So I make `SetaP` Shared, and the flags and `ap` Shared too, with `ap` Friend so Main can copy it out. Main's `SetaP` then calls `CustomerWizzard.SetaP()` and copies `CustomerWizzard.ap` into its own `ap` with `CopyTo`. I keep the flags as fields rather than turning them into constants, as the existing comment describes.

Making the fields Shared means every wizard instance now uses one copy. That is fine, because `SetaP` always writes the same values. Any existing instance code that reads `ap` or the flags still compiles. `CopyTo` will fail if Main's `ap` holds fewer than 301 elements, so I still need to check how it is declared. A test should call Main's `SetaP` and check that Main's table matches the wizard's element by element. It should include `ap(0)`, which is `oldAc + newSt + newEl`, or 13.